The helper functions sit in an extensions class under the Controls namespace, but they are general utilities and not tied to controls. Code outside Controls has to reach into Controls to use them. Move them to the shared Utils level so any part of the app can use them naturally, with call sites reading as extension calls.

Right now this control imports Dental.Utils.Controls.Extensions statically and builds Helper by calling BindIndexAndCollection(Items, SelectedIndex) as a plain static function. The class name and the static-import style suggest it is a general-purpose helper. Its location under Controls is probably accidental. I'm relocating the class to Dental.Utils.Extensions and making BindIndexAndCollection an extension on the collection, so the call becomes Items.BindIndexAndCollection(SelectedIndex). Keeping the static import means other members, such as UID, probably still resolve unqualified, provided they move along with it.

The ordering comment still holds: Helper must be set before SelectedItem and _textComputation, because both read it through GetValue. Other files that imported the old namespace need their usings updated. The ActivationPage reference to AppModeProperty now qualifies it as Utils.Resources, which suggests related members are also moving. A test should check that the selected item and text still follow SelectedIndex after the move.